When a player opens a battle report for the first time, nothing shows what the battle dropped. The box of dropped items should appear on that first opening, and not when an already-read report is opened again. Opening the message dialog should also make sure the message list is actually downloaded, not served stale, so new reports and their drops show up.

Right now OpenMessage marks an unread message read through MessageProxy.ReadMessage before it opens the page. For a report, the report view therefore never sees it as unread, so it cannot tell a first viewing from a later one. I want the report page to open first, with the message passed in its Hashtable. Then, when the page is Open_Report, I call DialogContentComponent.ReportView.CheckDropItem(), and only after that do I mark the message read. The read state is the natural signal for "first time". I prefer this to tracking a separate set of shown reports in the mediator. CheckDropItem still needs a look to be sure it checks IsRead itself and does nothing for mail or read reports.

Opening the dialog also calls MessageProxy.DownloadMessages. I pass true there, probably to force a fresh download, and that overload on the proxy needs checking. A test should open an unread report and expect the drop box. It should then reopen the same report and expect no drop box. Opening an ordinary mail should never show one.